The hero tests cover the inventory dialog: it shows the owned legend card and summons a hero from its fragments. Nothing covers the council post dialog, where a player appoints an owned hero to a position and later dismisses it. A regression there could ship unnoticed. That includes the wrong candidates being offered, buttons that fail to swap, the wrong position being sent to the server, or local card data not reflecting the appointment. The existing hero test should be extended so that, after summoning, it exercises the first council post through a full appoint-and-dismiss round trip.

Today the test setup lays out prefab stubs for the dialogs it opens. One of them is HeroCard/HeroInventoryDlg, whose _heroItemPrefab row template carries HeroInventorySlot. The single scenario ends once the lucky-draw dialog appears after the chip summon. The position-assign dialog is never opened, so its row template has no stub. I probably need to register HeroCard/HeroPositionAssignDlg with a _heroItemPrefab carrying HeroPositionAssignSlot in the same way, or the dialog has nothing to clone its rows from.

I would rather extend the existing scenario than write a new test. The owned card 106101 and the logged-in player state are already set up there, and the flow mirrors real use: summon, close the draw dialog, then tap the first council post. I'll rename the test so it describes both halves. Before opening the new dialog I close the lucky-draw one, so that FindObjectOfType and child lookups don't collide.

The dialog is opened with a Parameter whose heroPosition is 1. I assert that the only slots with a nonzero LegendId are for 106101. Filtering out zero IDs matters, because empty or placeholder rows may exist and shouldn't make the assertion brittle. For the buttons I take _assignButton and _removeButton from the dialog's transform. I check activeSelf, not activeInHierarchy, because the dialog's own visibility isn't what is being tested. Appoint should be showing and dismiss hidden at the start.

Next I invoke OnAssignButtonClicked, the button's handler, and run until the buttons swap. That pins several things. The Legend:appointLegend request carries position "1", the local DB_LegendCard entry for 106101 under PlayerData.inst.uid reports PositionAssigned, and the UI swaps the buttons. Then OnDismissButtonClicked should bring the buttons back and clear PositionAssigned. I don't assert the dismiss request's payload, because I'm not certain of its message name. I still need to check that the fake server answers both requests and updates the card, or the RunUntil waits will time out.